Every time the identifications view model is created, it adds another refresh handler to the shared static refresh action, and none is ever removed. One refresh call then reloads every instance ever built, so old, discarded view models keep fetching data. Also, when loading fails and the list is emptied, the stolen-status check still runs against the empty list. Only the current instance should refresh, and a failed load should leave the stolen status untouched.

The constructor subscribes with += to the static ActualizarIdentificaciones, so each new instance piles another async handler onto the multicast delegate. Instances built and abandoned stay reachable through it, and one invocation fires ObtenerIndetificacionesAsync on all of them. I am assigning with = so the last created instance owns the slot. Unsubscribing on dispose would also work, but I would first need to find out whether this view model is disposed anywhere. For a single live screen, replacement is enough. The catch is that if two instances ever need to be live together, only the newest refreshes. I am recording that in the property's doc comment.

In the failure branch of the load, ListaIdentificaciones is cleared and execution falls through to the check that drops the stolen-portfolio status when it is not found in the list. With an empty list that check can wipe EstatusRoboCartera just because the call failed. An early return keeps the previous status. Tests should confirm that two constructions followed by one invoke trigger a single fetch, and that a failed fetch leaves EstatusRoboCartera unchanged.